The objectives table assigns each objective's menu icon with a bare integer frame index into the menu sprite sheet, such as 56 for supremacy or 33 for asteroid nursery. Nobody can tell which picture a number means without opening the sheet. If frames are ever reordered or inserted, every number silently points at the wrong icon. Icon references should be readable and name the frame they mean, in line with the work to name background frames and centralise ship stats. The icons each objective shows today must not change.

Right now `LoadObjectivesContent` fills `objectiveDictionary` with 25 entries. Each entry pairs a name key and a description key with a raw frame number for the menu sheet. The numbers run from 33 to 56 in no obvious order, and the order they appear in the code differs from the order of the frames. The only way to confirm that `o_kitties` uses frame 48 is to count frames in the sheet. The same thing is being fixed elsewhere: the title screen uses `BackgroundsSheet` names instead of 0, 17 and the like, and the ship classes read `GameStats` values instead of inline floats. The objectives list should follow that pattern.

I'll replace each literal with a cast from a `MenuSheet` enum member named after the objective's frame, for example `(int)MenuSheet.objective_supremacy`. `ObjectiveData` still takes an int, so its constructor and callers don't change. Only the third argument of each call differs. I'm casting at the call site rather than changing `ObjectiveData` to take the enum type. That keeps the edit local and matches how the backgrounds code casts into `GetAnimRect` and `GetAnim`. A separate table of named int constants would also work, but an enum per sheet lets one type document the sheet's layout and keeps the convention consistent across sheets.

The main risk is mapping a name to the wrong number. Each `MenuSheet` member I use must have exactly the value the old literal had. That means supremacy 56, asteroidnursery 33, betrayal 34, bigcrunch 35, challengenovice 36, challengepro 37, darkchampion 38, elite 39, entity 40, flyingblind 41, gentle 42, grindstar 43, hobostar 44, idontsuck 45, igotthis 46, imlate 47, kitties 48, lost 49, masterthief 50, ninja 51, overcrowding 52, phantom 53, speedcycle 54, superclock 55. The enum definition still needs a look to confirm those values and that there are no gaps or off-by-one shifts. One naming wrinkle: the hobo star string keys use a capital S (`objective_hoboStar_name`), while the enum member is all lowercase `objective_hobostar`. The localisation keys stay exactly as they are, since only the frame argument changes.

`o_snowFight` currently uses 37, the same frame as `o_challengePro`. As a pure renaming step I'm keeping it on that same frame, which gives `MenuSheet.objective_challengepro`, so no icon changes. That value now reads plainly as another objective's icon, and whether snow fight should have its own frame probably needs a separate look. Also, `objectiveDictionary.Add` would throw on a duplicate key. That is unaffected here because the keys don't change, only the frame values.

Nothing else in this method should change. `AllObjectives` is still sized from `objectiveDictionary.Count` and filled by the same loop, so the objective order is preserved. Callers that read the frame index from `ObjectiveData` still receive the same integers. They will need updating only if the sheet is reordered later, and then only in the enum.

A test should load the objectives and assert that every entry's frame index equals the value it had before: the 24 distinct numbers above, plus 37 for snow fight. That pins both the enum values and the name-to-objective pairing. It's also worth checking that the enum's highest objective member does not exceed the menu sheet's frame count, so a stale enum fails loudly instead of drawing an arbitrary frame.